Calls into the native exg2antt.net library pass and receive properties as plain .NET object parameters with no explicit marshaling. That leaves how those values cross into native code up to the runtime's defaults. Every object parameter of these entry points should travel as a VARIANT, in both directions, so values reach the native side in the layout it expects.

Right now the P/Invoke declarations for the format getters and setters, WCFmtGVar and WCFmtSVar, and for the collection entry WCFmts take object or ref object with no marshaling attribute. The native side reads and writes these slots as VARIANTs by ID. The bar, editor, level, zoom, column, list-format and OLE event-parameter wrappers declare their entry points the same way. Leaving the conversion of a boxed object to runtime defaults is fragile, and the defaults may not stay VARIANT on every platform or runtime. I want the contract stated at each declaration rather than assumed.

I'll mark each object parameter, whether passed by value or by ref, with MarshalAs(UnmanagedType.Struct), which maps a boxed object to VARIANT. Changing the signatures to IntPtr and marshaling by hand would mean rewriting every caller. The attribute keeps all call sites as they are. The int and IntPtr arguments stay untouched. Every wrapper with these entry points needs the same treatment, including the ones that take six argument slots. A test should round-trip a string, an integer and a null through a getter and setter pair, and check that WCFmts still returns its result.